PhysicalFuncTrigger's on and off calls, funcName when the watched value reaches 1 and lowFuncName when it drops back below, carry no value. Only changeFunc gets the new value. So a receiver on the same object, such as a door, a bell or a whistle on a railcar, can't tell from the on or off call where the input stands. These calls should carry the new value as well, and receivers that take no parameter must keep working.

Right now the notify code sends changeFunc with the value through SendMessage. The on and off edges, tested as value >= 1 with previous < 1 and the reverse, are sent without any argument, all with DontRequireReceiver. A handler that wants the level at the edge has to also listen on changeFunc and keep state of its own. Passing value on the edge calls is the smallest fix. I prefer it to adding separate value-carrying function names, which would only double the inspector fields.

As far as I know, Unity's SendMessage still calls a method that declares no parameter when an argument is supplied. That means existing parameterless receivers should keep working, though I want to confirm that for any handler whose single parameter type is not float. The doc comment needs updating to say each call carries the new value and that receivers may take none. A test should pin down that the on call receives a value of at least 1, that the off call receives the value below 1, and that a parameterless handler still fires.